The string parsing helpers for enums, XML dates and invariant-culture numbers can only be called as plain static methods today. That makes call sites that read attribute text wordy and awkward to chain. Callers want to call them directly on the string value, for example `value.ToEnum(default)`. Existing static-style calls must keep compiling and behaving the same.

ToEnum, ToDateTimeFromXml and ToType all take the string as their first parameter. Each is declared public static, and the helper class is probably static as well, since extension methods need that. ToEnum gives defaultValue for blank text and matches names ignoring case. ToDateTimeFromXml goes through XmlConvert in Utc mode. ToType parses with the invariant culture. None of that logic needs to change. The only problem is how they are called, so I am adding `this` to the first parameter of each. I am keeping the names and signatures rather than adding separate extension wrappers, so there is one method per conversion and existing calls like `Helpers.ToType<int>(s)` still compile unchanged.

I need to confirm the class is static and not nested. I also need to check that no other extension named ToEnum, ToType or ToDateTimeFromXml on string is in scope in the call-site namespaces, or those calls become ambiguous. Call sites can then be converted to instance syntax. A null string still reaches the blank check in ToEnum and ToType, as before. Tests should pin down that both call styles give the same results for a blank value, a mixed-case enum name, "1.5" under a non-invariant culture, and an XML date coming back with Kind Utc.